Sound cues and scene names are passed around as bare string literals across the controllers, such as "01" for the title BGM, "02" for the title tap sound and "Profile" for the scene loaded after the title. This is error-prone and hard to read. Each of these should live in one shared, named place so that a typo or a renumbered asset is caught and fixed in one spot.

Right now the title controller fades in BGM "01" if nothing is playing. On the start tap it plays SE "02", then cancels any running fade and fades out to load "Profile". The same kinds of literals are spread through the ending, story, tutorial, battle and action label code. Ending, for example, also uses "01" for the title BGM and loads "Title". Nothing ties "01" in one file to "01" in another, and a mistyped scene name only fails at runtime when Application.LoadLevel is called.

I'm adding a shared constants holder with BGM, SE, scene, flag and ending names, and swapping every literal for the matching constant. The values stay identical, so behaviour shouldn't change. The fade timing, the Cancel call and the interactable toggle in the title controller stay as they are. Some sound IDs are reused with different meanings in the battle code, so I'm naming those per role even where the value is shared. I still need to check that each constant holds exactly the old literal. A test or simple check should confirm that the title BGM, title tap SE and Profile scene constants equal "01", "02" and "Profile".